The report builders set cell border thickness with a bare number, `Borders.Weight = 2`, at every place they draw a grid around a range. A reader can't tell what 2 means without looking up Excel's values. It also sits oddly next to the named constants used for alignment and line style on the lines beside it. I want every border weight in the reports written as Excel's named thin border weight. The reports should look exactly as they do now. This is a readability change that keeps the Excel formatting code consistent, across this file and the other reports.

In this file, seven places format a header or grid range the same way. They select or colour the range, left-align it, set `Borders.Weight` to the literal 2 and `Borders.LineStyle` to `Excel.Constants.xlContinuous`, then autofit the columns. The ranges are `oRngt`, `oRing` (inside a loop that then increments `row`) and `oRng` in several places. Nothing is broken. The problem is that the magic number hides intent, while the neighbouring lines already use named constants.

In Excel's border weight enumeration, `xlThin` has the value 2, so `XlBorderWeight.xlThin` sends the same value to Excel that the literal does. The rendered borders stay identical. I'm using the interop enum and not some other constant because it is the type that describes border weights, and other report code already uses `Excel.XlBorderWeight.xlThin` in its `BorderAround` calls. In this file I write it unqualified, as `XlBorderWeight.xlThin`. That only compiles if `Microsoft.Office.Interop.Excel` is imported directly, and not only through the `Excel` alias. I still need to check the using directives and add the import if it is missing, or else qualify the name with `Excel.` as some other files do. I leave the line style here as `Excel.Constants.xlContinuous`, since it is already named. Some other report files still set `LineStyle = 1`, and there I switch them to `XlLineStyle.xlContinuous` in the same pass.

The same literal appears across many report classes. These include the `range1`/`range2`/`range` builders, the `formatRange` code that uses `xlSolid`, the `headingRange` code and the `theader` code. I'll replace the literal in all of them at once so no bare 2 is left behind for border weight. A project-wide search for `Borders.Weight = 2` and `LineStyle = 1` is the check that nothing was missed.

The risk is low, because the value passed to Excel does not change. A useful test generates one of the reports and reads back the border weight of a formatted range, such as the header row. It should equal `xlThin` and the line style should be continuous. That pins down that the refactor changes no output. Beyond that, building the project confirms that the enum names resolve in every file that uses them.